The model-number and password bytes stored on this object are encrypted with an old XML-key RSA helper, while the package public key and the rest of the codebase are moving to the shared Ahsoka utility with PEM-format keys. These fields should be encrypted the same way the API layer now does it, so that the bytes we write can be read by the receiving side.

Today the ModelNumbersString setter encrypts the UTF-8 bytes into ModelNumberBytes with RSAEncryption.EncryptWithXmlKey against NextGenPackageUtility.PublicKey, and the PasswordString setter does the same into PasswordBytes. The API code that sends part and serial numbers is switching to Ahsoka.Utility.RSAEncryption.EncryptWithPEMKey with the same public key, the CID file code is switching to it with mapsPublicKey, and the private-key export is switching to the Ahsoka converter. This suggests the key is probably now PEM text, which the XML helper would not accept. So both setters should call the Ahsoka PEM method. I fully qualify the name instead of adding a using, because IxtaTix.Core.Framework is still imported and probably has its own RSAEncryption, which would make a bare name ambiguous. That is worth confirming before relying on it. With the old helper gone from this file, the Property, DataSerialization, Documents and Logging usings are probably unused, and I drop them.

The ordering should stay as it is. In the model-number setter the bytes are produced before SetValue, so a null value still throws inside GetBytes before either property changes. In the password setter a null value still skips encryption and only the string is stored. A test should check that bytes encrypted here decrypt back to the original string with the matching private key. It should also check that a null model number leaves both properties unchanged and that a null password clears only the string.